The field-selection enum for key comparisons is used under many different names across the table classes (DATA, AllFields, EntireKey, KEY, NoFields, PrimaryKey), so the code is inconsistent and probably does not build. PriceListKey's ordering must keep comparing every field, using the consistent names.

PriceListKey implements both CompareTo overloads by calling Compare with FieldsToCompareEnum.DATA and ordinal string comparison. The Compare body ends by comparing Culture after the earlier fields. Elsewhere, callers that ask for a full comparison are moving to FieldsToCompareEnum.All, and those that ask for key-only comparison are moving to FieldsToCompareEnum.Key. The old names, DATA included, probably no longer exist, so this file has to follow. DATA meant "compare everything", so All is the matching member here, not Key. Using Key would drop fields from the ordering and change how price lists sort.

Both overloads still route through the same Compare. CompareTo(object) still passes `obj as ITableKey`, which gives null for a foreign type, and that behaviour stays as it is. I still need to check that Compare inside PriceListKey does not branch on the old member names. A test should show that two keys differing only in Culture compare non-zero, that identical keys give zero, and that both overloads agree.